The Align dialog tests each build their own timer scaffolding to reach the modal dialog while Edit > Align runs: a 20 ms timer that looks up the open AlignForm, acts on it, and is stopped or guarded by hand. This boilerplate is copied between tests with small differences in how each one decides it is done, so it is easy to get wrong in the next test. I'd like one shared way to run Align and watch its dialog until a test-specific condition is met, with the existing tests unchanged in what they check.

Each test that interacts with the Align dialog works the same way. It creates a Timer with a 20 ms interval and a Tick handler that finds the first open AlignForm through Application.OpenForms. It starts the timer and then calls canvas.AlignParts(). That call probably shows the dialog modally, so the ticks are pumped by the dialog's own message loop, and the timer is disposed by its using block once AlignParts returns. The fill-rate test stops the timer as soon as it finds the form and hooks FormClosed so it can read fillingRateLabel. The cancel test never stops the timer. Instead it guards with a clicked flag and clicks cancelButton once the background worker, read through the Worker reflection helper, reports IsBusy.

The setup, polling and disposal are identical in both tests. Only two things differ: what the test does with the form, and when it is finished. So I want a private static helper that takes the canvas and a Func<AlignForm, bool>. The helper owns the timer, the 20 ms interval, the form lookup and the call to AlignParts. On each tick where a form is open, it passes the form to the callback and stops the timer when the callback returns true. Having the callback return a bool covers both existing cases without extra parameters. The fill-rate test attaches its FormClosed handler and returns true right away. The cancel test returns clicked. I considered an Action callback that stops the timer itself, but that would leak the timer into every test. A one-shot callback would not fit the cancel test, which has to wait several ticks until the worker is busy.

The behaviour has to stay the same in the edge cases. In the cancel test, the old !clicked guard stopped a second click if the dialog stayed open after the first. Now the timer stops as soon as the callback returns true, so the callback only needs to check IsBusy and then report clicked. If the dialog is never found, or the condition never becomes true, the timer keeps ticking until AlignParts returns and the using block disposes it. That is the same as today. The null check on the form stays in the helper, so callbacks always receive a real form.

The file needs a using for System because Func is used. The two test bodies shrink to their lambdas. Each lambda keeps its explanatory comment: one about reading the fill rate as the dialog closes, one about the 200 ms pause that gives Cancel time to be clicked while the search runs.

This is a test-only refactor, so no new assertions are needed. The existing ones should still pass unchanged. For the fill-rate test that means the label text equals FILLING_RATE_TEXT plus "100%" and the canvas size is 120 by 60. For the cancel test it means clicked is true and the canvas stays at 400 by 300 with the parts where they started. If either fails after the refactor, the helper has changed when the callback runs or when the timer stops.